The remote sends set-point, flow and pressure commands for loop 2 (SB, FB, PB) as text built from the user's entry. The numbers follow the Windows regional settings. On a PC that uses a comma as the decimal mark, the unit receives something like "21,1" instead of "21.1". Large values also pick up group separators. Every command should carry a plain decimal point and no grouping, whatever the locale, so the unit reads it correctly.

In the loop 2 handlers, the entry is parsed with Convert.ToDouble and then converted: Fahrenheit to Celsius, liters to gallons, or bar to psi. It is then formatted with "N1" or "N2" and put into Command or Command2 as "SB…;", "FB…;" or "PB…;". The "N" format uses the current culture. That means the decimal separator and the thousands grouping both come from the user's regional settings, and the text sent to the unit changes from one machine to the next. The comment beside the pressure conversion even says it uses culture separators.

I'll switch each of these to "F1" or "F2" with CultureInfo.InvariantCulture. That gives the same rounding to one or two decimals, always with a '.' and never a group separator. I'm not changing the thread or application culture instead, because that would also change how the UI displays numbers. Replacing commas in the string afterwards would be fragile. Parsing with Convert.ToDouble stays culture-aware, which is reasonable because the user types in their own locale. Negative values such as -40 should still come out as "-40.0". The other loop forms build FA/PA/SC/PD and similar commands the same way and need the same change. The pressure comment needs rewording, and the comment about Command2 should describe the command as going after whatever is already waiting. That matches how the queue probably behaves now, which I should confirm in the sending code.

A test should set a comma-decimal culture such as de-DE and check the results. 70 F should produce "SB21.1;", 10 liters "FB2.6;", and 3 bar "PB43.51;". A value of 1000 or more should show no separator.